Prep_LINK takes a boolean parameter called just `b`, and its doc comment has to say "when b is true". The name gives no hint that the flag picks the link layout over the default one. Rename it to something meaningful so callers and readers see what it controls. Behaviour stays exactly the same.

Prep_LINK(bool b) loads the fonts through InitialiseFonts. If b is true, it switches to the link font, centres AttributeLayer, moves DEFText and shows the markers. If b is false, it restores the default font and home positions and hides the markers. Each branch acts only when DEFText's font family differs from the target. The single-letter name hides all of this, and the summary has to spell it out. I'm renaming the parameter to `link`, which reads naturally in the summary's "when link is true/false". I'm not switching to an enum or to two separate methods, because that would change the public signature for every caller. A positional bool rename only touches this method, and it keeps the static method's public surface apart from the parameter name.

The one edge case is any caller that uses a named argument such as `b: true`. Those would break, so I still need to search the solution for them. Any other references to `b` in the method body also have to be renamed, the `if` test included, along with the doc comment. No test changes behaviour here. Any test that toggles Prep_LINK and checks DEFText's font family and marker visibility should still pass unchanged.